The filter widget no longer compiles. Its pixelation-percent and swirl-factor up-down fields still point to Int32UpDown in the old Widgets namespace, but that control now belongs to DALDELIO.Windows.Forms. The declarations should resolve to the new location so the widget builds and still works in the designer.

In this file, m_pixelPercent and m_swirlFactor are declared with the fully qualified type DALDELIO.Windows.Forms.Widgets.Int32UpDown. The shared controls are being moved out of the Widgets namespace. Sibling files now use DALDELIO.Windows.Forms.Int32UpDown, DALDELIO.Windows.Forms.Slider and DALDELIO.Windows.Forms.BaseControl, so the old qualified name will no longer resolve. Because the name is fully qualified, adding a using directive won't fix it. The type name itself has to change. I'm keeping the fully qualified form rather than shortening it, since designer-generated code uses that style, and I'm changing only the namespace part.

The declarations aren't the only place that names the type. InitializeComponent probably constructs these fields with the same old qualified name, and those calls need the same rename. That's what happens in ConvolutionPanel. I should also check whether this class derives from the old Widgets.BaseControl. The real test is that the project builds and the form still opens in the designer with both up-downs in place.